The example host crashes instead of printing usage in two situations. One is `--editor` or `--browser` given with no script path. The other is a script reading an integer from a control that holds non-numeric text. Both should fail gracefully: the first with the usage message and exit code 2, the second by yielding 0.

Main only prints usage when args is empty. Running with `--editor` or `--browser` alone gets past that check, and later code probably indexes args[1] and throws. My fix widens the guard. If the first argument starts with "--", is not "--console", and no argument follows it, the usage line goes out and Main returns 2. Keeping "--console" exempt matters because it takes no script. A plain script path without "--" stays valid with one argument. An unknown option like `--foo x` still gets past this check, and whether later code rejects it still needs a look.

The integer getter calls int.Parse on whatever string is stored in controls. Any text set through the string setter, an empty string, or an overflowing value makes it throw inside the kernel callback. Switching to int.TryParse returns 0 on failure, which matches the missing-key default. Tests should cover `--editor` alone returning 2, `--console` alone being accepted, and a control set to "abc" reading back as 0.